The timed trigger on a trigger-generator channel can have its period set over SCPI, but its start time cannot be set or read. Users need to give that time as a packed packet/sample counter and read it back as a packet and sample pair, so a timer trigger can fire at a chosen moment.

Today the TTG timer trigger accepts only a period (TTG:TRG2:TIM:PER and its query) over SCPI. Nothing lets a client place the trigger at a given point in time. The AWG side already carries a TimeCounter with a Packet and a Sample, and probably a SystemCounter too. Its own TRIG:AWG1:TIM command is gaining a PACKSAMP form that takes one 64-bit value, with the packet above bit 31 and the sample below. I mean to mirror that on the trigger generator: a TTG:TRGn:TIM:TIM command that takes a format keyword, the value and the usual module and channel addresses, plus a query for it. Reusing the same packing keeps both subsystems consistent. I won't invent a separate two-argument syntax.

The query answers in a readable form, "Packet: 3, Sample: 16", where the AWG query echoes the raw number. 12884901904 is 3·2³² + 16, which pins the split. The test should set the time on a channel after its period is set, check the decoded reply, and make sure the commands that follow still answer as before. It should also keep the later PTO:DEL?-on-timer misuse check working.